The global-data key that holds the active sidebar has a different name in almost every file, for example LrdCurrentSideBar, CURRENT_SIDEBAR, kCurrentSideBar or ACTIVE_TAB. The code should agree on one name. That makes the state easy to find and avoids reading or writing under a mismatched key.

Here the import view's thumbnail refresh runs only when GD[LrdGlobalConst.LrdCurrentSideBar] is non-null and its value, cast to LrdCurrentSideBar, equals LrdCurrentSideBar.Import. Other places read the same state through CURRENT_SIDEBAR_MODE, CURRENT_SIDEBAR_INDEX, ACTIVE_TAB, kCurrentSideBar and CURRENT_SIDEBAR. The value is one piece of global data, so I am converging on a single LrdGlobalConst.CurrentSideBar. In this file that means changing only the key in both the null check and the cast. The comparison with LrdCurrentSideBar.Import and the null guard stay the same, so the refresh behaves as before.

I am renaming the key itself rather than adding aliases, so no second name can drift again. Every reader and writer has to move in the same pass. That includes the related renames elsewhere, such as CurrentView, ViewPage and the enum member names. Any writer still using an old key is probably a silent bug, so I need to grep for every leftover. A test should check that choosing the import sidebar still starts the thumbnail update, and that other sidebars only store the IDs.